Exporting a workflow activity that has no precedent document template selected crashes with a null reference. If no template is chosen, the export should quietly write nothing and still succeed. That is already what happens when a template is chosen but no matching document exists.

Right now the export builds a path from `path` and `Name`. It then asks `SourceObjectBroker.Broker.Obtain<IDocumentInfo>` for a document, using a `DocumentInfoDescriptor` built from `PrecedentDocument.TemplateID`. `PrecedentDocument` is read without any check, and the old comment even admits this. So when no template is selected, the property is probably null and the export throws before it gets to the existing `document != null` guard. That guard already treats "no document found" as a successful export with nothing written. A missing template should behave the same way.

The smallest fix is to leave `document` null when `PrecedentDocument` is null. The existing guard then skips `DataManagement.ExportTemplate`. An early return would also work, but anything after the `if` block would then be skipped as well, and that still needs a look. The conditional keeps the rest of the flow unchanged. I'll reword the comment to match. A test should export with `PrecedentDocument` set to null and expect no exception and no call to `ExportTemplate`. It should also confirm that a valid template still exports.